The scan view and the per-window extraction never include the scan's last column and last row. The image is drawn and cut one pixel short of the far right and bottom edges, so anything that sits on those edges is lost. The full scan should be used, out to the true image boundary. This matters because edge content currently goes missing without any warning.

Right now two places work around a limitation of scanFile.ExtractRectangle, which, according to the comments, shifts a rectangle that reaches the last column or row. The window loop clips every window to a rectangle of size imageWidth - 1 by imageHeight - 1. The strip drawing loop stops at imageHeight - 1, asks for strips imageWidth - 1 wide, and maps the far corner with Image2PNL(imageWidth - 1, y + h). The comments in the code give this as the reason. If ExtractRectangle now handles a rectangle that touches the far edges correctly, and the dropped pixel is the bug I'm fixing, then these workarounds are what loses the edge. Padding or special-casing that last pixel some other way would only keep the hack alive.

So I clip windows to the full 0,0,imageWidth,imageHeight, and I let the strip loop run up to imageHeight with h = Math.Min(strip, imageHeight - y). The last strip still ends exactly on the edge. The destination corner uses imageWidth, so the drawn rectangle covers the whole width, and the scale stays consistent with bmp.Width. Windows that fall entirely outside the image are still skipped by the Width/Height < 1 check.

I should confirm that ExtractRectangle really returns the correct pixels for a rectangle that ends on the edge. A test should extract a window that touches the bottom-right corner and check that its size and its last pixel match the source. It should also check that the strip rendering covers every row, including when imageHeight is an exact multiple of 256 and when it is not.